The two interval spinners in the options dialog, for the ERA interval and the PSA interval, show their numbers right-aligned, which probably looks out of place next to the dialog's other input fields. Both should use the default left alignment so the dialog looks consistent.

Right now the designer code sets TextAlign to HorizontalAlignment.Right on both eraIntervalUpDown and psaIntervalUpDown. Nothing else in their setup depends on that: Name, the 80×22 Size, TabIndex 1 and 3, and the ValueChanged handlers stay the same. HorizontalAlignment.Left is the control's default. So the cleanest fix is to drop the assignment rather than set Left explicitly. That matches how the designer serialises properties, since it leaves out default values, and the file stays as the designer would write it.

There is no other logic to adjust, because alignment only affects how the value is drawn, not the value itself. A test could open ToolsOptions, read each spinner's TextAlign, and check that it is Left. It could also change each Value and confirm the matching ValueChanged handler still runs, so the cleanup doesn't quietly disconnect anything.